The in-app store does nothing today. Purchasing is never set up, so the store never connects, no products are known to it, price labels have nothing to read, and nothing can be bought. This includes gem and level packs, the no-ads and hero/character unlocks, and the diamond membership. The purchaser class also refers to store state, product ids and UI references that it never declares. The store should start once at launch with the full catalogue, each item registered with the right kind: repeatable, one-time or renewing. Then prices can show and purchases and memberships work.

Right now `InitializePurchasing` in `Purchaser` has an empty body. `Purchaser` implements `IStoreListener`, but nothing ever hands it to Unity Purchasing. The store callbacks that should fill in the controller and extension provider can therefore never run. This part of the class also declares none of the members it relies on: `m_StoreController`, `m_StoreExtensionProvider`, the static product id strings, the subscription manager, the `isGG` callback and the many UI references (price `Text` fields, offer windows, `characterWheel`, `diamondPrize`, `dailyPrize`). The first step is to declare these so the rest of the class has something to bind to. The UI fields stay public so they can be wired up on the object.

The root cause of the missing store is that no configuration is built and no initialization call is made. Callers such as `EmoteUI.ChangeButtonUI` go through `Purchaser.Instance().GetPrice` for IAP emotes, and the store screen fills its price labels the same way. With no initialized store, those paths have nothing to return.

I'll build the configuration the standard way. I'll use `ConfigurationBuilder.Instance(StandardPurchasingModule.Instance())`, add every product id the class already names, and call `UnityPurchasing.Initialize(this, builder)`. Because the class is itself the listener, the result comes back through `OnInitialized` or `OnInitializeFailed`. Those should keep the controller and extensions that `IsInitialized` checks. I'm keeping the ids in the existing static fields rather than moving to a catalogue asset. The rest of the class already works from these fields, and one list in code is easier to compare with the store console.

Getting each product's type right is the part that matters. The six gem packs and four level packs are `Consumable`, because they can be bought again and again. No-ads, the no-ads hero pack, the survivor and beast packs and each character unlock (cowgirl through grimesse) are `NonConsumable`, so they survive restores. The three diamond membership ids are `Subscription`. The plain `kProductID_diamond_membership` is probably the weekly tier, given the weekly price label. The `subscriptionManager` field is there for reading renewal state later.

There are a few edge cases. I'll guard on `IsInitialized()` at the top so a second call doesn't rebuild the configuration or register the listener twice. This matters because the object survives scene loads through `DontDestroyOnLoad`. The product id fields are static but get no value here. I still need to check that they are assigned elsewhere in the class before `InitializePurchasing` runs, because adding a null id to the builder would fail. I also need to confirm which lifecycle method actually calls `InitializePurchasing`, and that `OnInitialized` stores the controller and extensions in the fields declared here. The startup host lists `Purchaser` among the start scene's root objects, so that path gets exercised at launch.

A test should start the app through the host and confirm that initialization is attempted once. It should also confirm that the listener receives either `OnInitialized` or `OnInitializeFailed`, and that the failure path is handled without crashing. Calling `InitializePurchasing` a second time after success should return early. A locked IAP emote's button should go through `GetPrice` without throwing, whether or not the store connected. The registered products should match the catalogue exactly: ten consumables, eighteen non-consumables and three subscriptions. That way a type mix-up, such as a character unlock registered as consumable, shows up as a failure.